When confirming the clients of a stop fails, the app silently swallows the error, so the user sees nothing and nobody learns what went wrong. Failures should be reported and the user told that the clients could not be confirmed. Separately, replacing the current page with a new stoppage page can crash when this page is already gone from the navigation stack.

The confirm-clients flow wraps its steps in a try with a bare catch that only returns. The finally block then resets cargando and closes the popup, so any exception simply vanishes. I want to keep that structure, because finally still has to run, but capture the exception. Then I can send it through AppService.EnviarError with its full text and show a DisplayAlert telling the user the clients were not confirmed. Rethrowing would instead surface as an unhandled error in an async handler, so handling it locally is better.

In the new-stoppage path, the code inserts NewStoppagePage before this page, awaits PopAsync, then calls RemovePage(this). After the pop, this page is probably no longer in the stack, so removing it again can throw. I'll guard the removal with a NavigationStack.Contains(this) check, which needs System.Linq. A test should check two things: a forced failure in the confirm step logs the error and shows the alert, and the navigation swap no longer throws after the pop.